The IMAP/Gmail migration routine refers to its form controls by opaque names. You cannot tell from the code which checkbox picks the Chilkat path, which one means "no destination folder", or which textbox holds the destination path. Other parts of the wizard reach the same controls through several alias names, so one textbox or checkbox can go by two or three different names. I want every control referred to by one meaningful name across the whole project. Migration behaviour must stay exactly as it is. This matters because reviewing or fixing migration logic is currently guesswork.

In this routine, three controls carry the logic. One checkbox's Checked state picks between the Chilkat IMAP path and the Aspose path, both at the start and in the final convert step. A second checkbox decides three things when set:
- It deletes the destination mailbox or folder up front, through DeleteMailbox or DeleteFolder.
- It empties destFolder.
- It strips the first path segment from destrelPath when exactly one source node is checked.

When that same checkbox is clear, the code creates the destination folder if it is missing, and the summary text uses the destination textbox as the root folder name. A single textbox supplies the destination root everywhere. All three are named with long hex-like identifiers, so reading the conditions tells you nothing about intent.

The form already has a layer of expression-bodied alias properties that try to give these controls readable names. That layer makes things worse in places. The destination textbox is aliased as detachedPSTLocation, txtDestinationPath and txtDestinationFolder all at once. The "no destination folder" checkbox is aliased as both cbNoDestinationFolder and chkCheckSourceFolders. Those two names suggest different meanings for one control. The other routines pick whichever alias they like, so the same control looks like different controls depending on the file.

I could leave the aliases in place and just switch this file to call them. That would keep the duplicate names alive and keep the hex identifiers as the real fields. Instead I am renaming the controls themselves to the role-based names and deleting the alias block:
- The destination textbox becomes txtDestinationPath.
- The checkbox that suppresses the destination folder becomes cbNoDestinationFolder.
- The engine toggle here becomes cbUseChilkat.

Then there is exactly one name per control, and the compiler flags every remaining use of a dropped alias.

That means every caller of a removed alias has to move over in the same pass. The EWS routine uses txtDestinationFolder, chkUseAnchoredFolder, chkCheckSourceFolders and the chkMigrate* names. The PST routine uses the raw textbox identifier. chkUseAnchoredFolder pointed at raNonMultiple, and I want it to read as cbMailboxPerSourceFolder. I still need to look at how that control is declared and wired, probably in the designer, so the rename lands on the right field. The designer file also probably needs the field declarations and any event handler hookups renamed, along with the tree view, folder browser, source folder textbox and tab control used in the main form code. Anything that aliased the destination textbox as detachedPSTLocation needs checking too, since it now has to say txtDestinationPath.

I am deliberately not touching the other opaque fields this routine uses, such as the checked-nodes list, the stop flag and the migration-type code. They are not controls, and renaming them belongs to a separate pass. Nor am I changing any condition while renaming. Conditions like `Checked==true` and `Checked==false`, the `Count == 1` check and the `destFolder.Length>5` guard stay exactly as written. That way behaviour cannot drift.

For verification, the main pin is that the project builds with no alias properties left. Beyond that, the behaviour should be identical:
- Toggling the engine checkbox still routes through Chilkat or Aspose.
- With "no destination folder" set, the destination folder is deleted at the start, items land at the root, and the summary reports an empty root name.
- With it clear, the destination folder is created when absent and appears in the summary.

A quick UI check that the designer still shows and binds each renamed control would catch a missed rename in the wiring.